The town rule tests start a level by setting the current environment and city directly and sending `startGame` to the menu. That skips the path a player takes: buying the city, opening its level panel and picking a level. They also wait a fixed time before pressing Start. I want each level started through the menu buttons, by city name, and a clear failure if the Start button never appears. I also want stronger checks on rules that are only partly covered: misplaced level events, a queued pickup taking a freed slot, and the teleporter's partner behaviour.

Today `Play(Environment.Type, int city, int level)` builds a plain `GameSession` and writes `Environment.currentEnvironment` and `Environment.currentCity`. It then sends `startGame` with the level to the `Menu` object, runs "wait 4" and clicks `startStartButton`. None of the tests go through the logo, the city buttons or the level panel. So if the city button or the panel's level buttons set up the wrong city, every town test would still pass. The fixed four-second wait is a guess. If loading runs long, the click on `startStartButton` hits nothing, and the test then fails somewhere unrelated.

I'll make `Play` take the city name as a string ("urban2", "desert2", "forest3"), the same names the level JSON uses. It will run a debug `GameSession`: click `LogoClicked`, `BuyMin9` (which buys every city), the city button, `StartFutileDev`, then the level's `startGame(Clone)` under `Grid`, picked by index. I could keep setting the statics and only replace the fixed wait, but that leaves the menu untested, and that is the point of the change. After the level click I poll in 0.1-second steps, up to 100 times, until `startStartButton` is active. Then I assert it is there before clicking it, so a level that never loads fails at the right spot with a clear message. One thing still needs checking: that the `#level` index on the grid clones lines up with the level numbers the tests pass. If the numbering is off by one, every test silently plays a different level.

All callers change to the new form. That includes the second `Play` inside the one-way test, which reloads "urban2" level 3 to check that (0,2) is closed for good.

In the level events test, the wish on the road (3,5) and the block on the house (5,4) are currently only exercised, not checked. I'll add a `Wishes(Ice.Type)` helper. It walks the town grid, takes `GetWishBuilding(x, y)`, and counts a house only where its `parentTile` is the tile itself, so a house covering several tiles counts once. It counts houses whose `CanConsumeIce` for the type is above zero. The test can then assert that no house wishes for green, and that `T(5, 4).drivable` stays null, so the block built no road there.

For pickups, the test places four pickups on a tile and checks that one waits on the road. It then clicks the first slot and asserts the heap froze. What it should check is the slot rule: the waiting pickup moves into the freed slot. I'll add `HeldPickups()`, which counts the slots in `ICDMain.instance.gameIC.pickupHolder.slots` whose `pickupSprite` is enabled. The test then asserts three held before and after the click, with none left on the road. I'll drop the `isFrozen` check from this test, since the freeze heap already has its own test.

The teleporter test gets a name that says what it actually checks. A route over the teleporter is driven to its end. Once a route ending on it has sent the truck to the partner (3,8), the partner never sends it back, frame after frame. I'll update the comment to match.